The loop that gathers file extensions and shell classes from HKEY_CLASSES_ROOT is written as a nested query with an extra array copy and a pass-through select around it. That makes it harder to read. It should be simplified, and it must enumerate the same names in the same order.

Right now the loop source is an outer query expression, "from extension in ... select extension". Inside it is the query that filters Registry.ClassesRoot.GetSubKeyNames() to names starting with "." and then calls ToArray() on the result. After that comes Concat with a fixed list of shell class names such as "AudioCD", "Directory", "*" and "UserLibraryFolder". The outer select is an identity projection, and the ToArray() materializes a copy that nothing needs. Both only add noise.

I'll drop the outer query wrapper and the ToArray(), and concat the fixed array directly onto the inner filtered query. GetSubKeyNames() already returns an array, so the registry is still read once, up front, when the loop starts. Deferring the filter does not change which keys are seen. The order stays as the comment states: real extensions first, then the fixed classes. The try block inside the loop stays as it is. A check would compare the resulting FileExtensions list before and after the change, including order.